Under Mono, the dock panel tracks no focus, so the application's idea of the active window and the active document only changes when a tool window is shown or clicked inside its body. Activating a window from code does nothing to it. Clicking a pane's tab or caption does nothing either, and neither does switching between document tabs, so menus and commands keep targeting the old document. On Mono, programmatic activation, tab clicks and caption clicks should each make the chosen window active. When that window belongs to a document, it should also become the active document, as it does on Windows.

Today the nested MonoActivation class installs a message filter. On a button-down message it walks up from the clicked control until it finds a ToolWindow, then calls MainWindow.SetActiveWindow with the window's creator. Three cases slip past this. First, a click on a pane's tab strip or caption lands on the DockPane or its chrome, and the walk up never meets a ToolWindow. Second, calling Activate() on the window from code goes straight to the Form and never reaches our bookkeeping. Third, when the creator is a DocumentForm, nothing calls SetActiveEditor, and on Mono ActiveDocumentChanged does not follow tab clicks.

For the first case I'll let the walk up also stop at a DockPane and take that pane's ActiveContent as the ToolWindow. A tab click only changes ActiveContent once the click has been processed, so reading it on button-down would probably return the previous tab. That is why I'm also adding WM_LBUTTONUP (0x202) to the messages handled. The right and middle buttons stay on button-down only. For the second case I'll hide Activate() with a `new` method that calls base.Activate() and then, on Mono only, runs MonoActivation.Activate. Hiding rather than overriding is the only option, because Form.Activate isn't virtual. The catch is that callers holding a plain Form reference bypass the new method, and I'll need to check the call sites. For the third case, MonoActivation.Activate calls SetActiveEditor before SetActiveWindow whenever the creator is a DocumentForm. That requires SetActiveEditor on the main form to become internal instead of private.

One edge case is a click on an empty DockPane: ActiveContent is not a ToolWindow, and we should skip it. Activation also has to stay a no-op when the creator or the main window is null. A test should check that activating a document's window on Mono makes it both the active editor and the active window. It should also check that a tab click activates the newly chosen content, not the previous one.